Tables on scanned pages convert poorly. When a page holds more than one ruled grid, or stray rules sit near a table, all the lines seem to be treated as one grid. Cells split by a row rule that spans only part of the table come out wrong. Words that a ruling line runs through show up in the output with the line striking through them. Each separate grid on a scanned page should become its own table, and row borders should be honoured only where they really close a cell. Text crossed by a rule should stay readable.

In the raster path, the current code builds cells and row heights for a grid from its `horizontal` coordinate array, then orders the finished tables by Y and X. The loop has no good way to tell which rule segments belong together as one grid. It also cannot tell whether a horizontal coordinate truly closes a given cell or only runs across part of the table. I want to group the detected `RasterSegment`s into connected components first. Each component then builds its own table from only its own `Horizontal` and `Vertical` lists.

For the grouping I'll use a plain union-find over a `parent` array. `Find` uses path halving, and `Union` hangs the second root under the first. `AddToComponent` files each segment into a dictionary keyed by its root, holding a pair of horizontal and vertical lists, and creates the pair the first time a root is seen. The code that decides which segments touch, and calls `Union`, still needs writing where the segments are collected, probably by testing crossings within a small pixel tolerance. I prefer this to growing the existing coordinate clustering, such as the `groups` averaging helper. That clustering merges coordinates along one axis only, so it cannot separate two grids that share a row height.

Inside the per-grid loop, `IsClosedHorizontal` asks whether some horizontal segment of this component lies within 2 pixels of a coordinate. It also checks that the segment starts no later than the left edge plus 2 and ends no earlier than the right edge minus 2. That lets a row boundary count for a cell only when the rule really spans the cell, which is what vertical merges need. `ColumnMatching` finds a column by its header text in row 0. It only looks at single-column cells, keeps letters and digits, ignores case, and returns -1 when no cell matches. Because it reads `cells`, it only works after the header row has been filled in. The callers that need a named column still have to be written, and I have to watch that ordering.

For rules striking through words, `NeedsRuleKnockout` maps the word's box, which is in page fractions, onto the rendered image. The bounds are clamped so the box is at least one pixel wide and tall. The word is flagged when any pixel row inside it is dark across at least 90% of the width, judged by the existing `IsDark`. Such words get a white background in the output. A word whose letters are densely dark could trip this, but 90% of a full row is a high bar for glyphs. The renderers need a look so that the knockout flag actually reaches the text's background.

Tests should pin down several cases. Two separated ruled grids on one scanned page should yield two tables. A partial horizontal rule should not split a cell it does not span. A word drawn over a line should be flagged, and a clean word should not. A header lookup with odd spacing or case should find its column, and a missing header should give -1.